In the signature viewer, the block amounts (the smallest, largest and footer total) come out wrong for large values. They are parsed as single-precision floats, so digits get lost or rounded. The amounts should show exactly as they appear in the file, to the cent.

Right now each line's Champ7 is parsed with float.Parse and tracked in float min and max. The footer's Champ1 goes through float.TryParse and is formatted with "f2" into MontantTotal. A float holds only about seven significant digits. Any realistic monetary amount with cents, or odd whole amounts above 16,777,216, gets rounded, and the sentinel 99999999999999 is not even representable exactly. So the displayed min, max and total can differ from the source text. Switching these to decimal keeps base-10 digits exactly. Double would only move the problem further out, which is why I prefer decimal.

The culture-dependent parsing stays as it is, and so do the comment warning that Parse throws and the "f2" formatting. decimal accepts the same literal and format. I should probably check how min and max are formatted further down. A test should parse an amount like 12345678.91 and assert that min, max and the total render exactly as "12345678.91".